In the order bill list, starting a new request (for example a refresh or a filter change) does not stop an older load-more request that is still running. When that stale request finishes, it appends its page to the list or flags the load as failed. This mixes old results into fresh data. Results from a superseded request should be dropped quietly.

CancelPrevRequest cancels _uniqueRequestControlTokenSource and creates a new one. LoadListAsync never takes the token, though, so cancelling does nothing to a request that is already in flight. LoadMore awaits LoadListAsync and then calls DataCollect.AddRange on the result unconditionally. If the call throws, it sets LoadMoreStatus to FAIL. So a page from a superseded request can land in the new collection, or a stale failure can overwrite the status of the current load.

Passing the token into LoadListAsync would be the thorough fix. That touches its signature and every implementation, which probably need a look. The cheaper option is for LoadMore to capture the current source's token before awaiting, then check IsCancellationRequested afterwards. On success it returns without adding results. On failure it leaves the status alone. The captured token has to come from before the await, because CancelPrevRequest swaps the field, and the source may be null, so I fall back to CancellationToken.None. I'll update the doc comment to match.

A test should cancel mid-request and check two things: the returned page is not appended, and a thrown error does not set FAIL.